The Help menu handlers build document paths by gluing hard-coded backslash fragments onto the startup path. The media-page and folder shortcuts are launched by explicitly invoking explorer.exe. Paths should be formed robustly, and links and folders should open through the system's default handler rather than a named shell program.

Right now mnuHelpTutorialsConjugateDiskCam_Click concatenates Application.StartupPath with "\Documents\ConjugateTutorial.pdf". That bakes in the separator and relies on StartupPath never ending in one. mnuHelpMediaPage_Click passes the URL as an argument to explorer.exe, which ties the action to Explorer instead of the user's chosen browser. I'll switch to System.IO.Path.Combine with "Documents" and the file name as separate segments. I'll also call Process.Start with the URL directly so the shell resolves its default handler. The existing File.Exists check and the Try around opening stay as they are.

The same pattern shows up in the other Help handlers (manual, quick start, license), in frmRegistration's license and My Documents handlers, and in the open-install-folder menu item, so I'm fixing them together for consistency. One caveat is that passing a bare URL or folder to Process.Start relies on shell execution. That is the default on .NET Framework, but it probably needs a look if the project ever targets newer .NET, where UseShellExecute defaults to false. A test should check that each combined path resolves to the Documents subfolder beside the executable. It should also check that the media-page handler hands Process.Start the URL alone.